The guide-step code that points at heroes in the hero list pulls in the whole `DB` namespace just to reach `HeroDB`. That makes the data-store references depend on a broad import and probably risks name clashes. References should name their store explicitly, with guide behaviour unchanged.

Right now this guide step opens `GuideView` and takes the hero container's list. It reads the sorted up list from `HeroDB.GetUpList(SortConst.HeroUpSort1)` and gets the up heroes for `myType`. It also reads `HeroDB.heroEchoListResponse` and collects its ids so echo heroes are skipped. Every `HeroDB` reference resolves only through the file-level `using DB;`. The sibling guide steps, the lineup view and the talent view rely on the same import, so I want them all changed the same way.

I could add an alias for `HeroDB` instead, but qualifying each call as `DB.HeroDB` reads clearly and matches the other files. Once the import is gone, nothing else in the file should need it. One thing still needs a look: inside `namespace game`, the name `DB` has to resolve to the top-level namespace and not to some `game.DB`. If it does not, `global::` would be needed.

Behaviour should not change. A test should confirm the file compiles, the same hero is picked from the list, and echo heroes are still skipped.